Stage tables can describe rails, events, rain, CPU zones, stations and loading pictures, but they cannot place obstacles on the track. Train collisions with things like stop blocks or sound triggers (the TrainBody.eTrainCollider kinds) therefore cannot be set up per stage. Stage authors need a way to put such an obstacle at a given point of a given rail, lane and index included, with its collider type named in the table. The obstacle should be built with the stage and removed with it, like the other stage contents.

The table loader splits the file into sections by header ("Event:", "Dosan:", "Cpu:", "Station:", "Fade:" and so on). It turns each section's rows into a typed array with a small static reader, and the clearing routine resets every list to empty except the Fade pictures, which it sets to null. Nothing describes an obstacle, so RailMgr has nothing to build one from. I am adding an "Amb:" section in the same pattern. Each row holds three columns: rail, no and type. The no column uses the point numbering the header comment already documents, lane*100 + index. The type is the name of a TrainBody.eTrainCollider value, parsed with Enum.Parse after trimming, so the table can be written as StopAMBObj or Sound_S. I am not using the enum's integer value because a name reads better in the table and survives any reordering of the enum. An unknown name will throw at load time, which I prefer to a silently wrong collider.

AmbDataList starts as an empty array and is reset to empty on clear, like the other lists. If a stage has no "Amb:" section, RailMgr's loop over it then does nothing and cannot hit a null. The header comment needs a line for the new section. It should say the obstacle carries a TrainCollision with no ParentBody, so whoever reads the table knows it is a standalone box.

On the RailMgr side, after the Dosan data is attached, I create one GameObject per row. It is parented to the RailLine found by GetRailLine(rail, no) and given a BoxCollider, a TrainCollision with the parsed type, and an AmbObj registered with AmbMgr, which makes it go away with the stage. If the rail point or the manager is missing, I log an error and skip the row. A test should load a table that has an "Amb:" row and check the obstacle's parsed fields, check that a stage without the section leaves the list empty, and check that the obstacle sits under the right rail point with the collider type from the table.